Starting a recording overwrites the recorder's own device settings with the ones chosen for that recording. After the recording stops, the recorder keeps those settings. The recorder's device settings, including its input pin, should return to what they were before the recording started. That way a scheduled or one-off recording does not silently change the user's configured device.

Right now the start path calls _myRecorder.Device.Copy(_myDevice), then StartRecord, then SetInputPinValue(_myDevice, false). This overwrites the recorder's shared device object in place. The stop path only calls StopRecord and updates the history entry, so nothing undoes that overwrite. Whatever device settings the user had on the recorder are lost once any recording runs with a different device configuration. The settings tests now check that CurrentQuality and CurrentInputPin survive a write and read of the settings. That makes a leaked change here more visible.

I'll store a clone of _myRecorder.Device in a new _recorderDevice field just before the copy. On stop, before StopRecord, I'll apply the saved input pin with SetInputPinValue(_recorderDevice, false) and copy the saved settings back into the recorder's device. Cloning is needed because Copy mutates the existing object, so keeping a plain reference would just point at the overwritten values. I should check that Clone copies quality and input pin deeply. I should also check whether a stop without a matching start could reach this code with _recorderDevice still null. A test should run a record with a non-default quality and pin, stop it, and assert that the recorder's device has its original CurrentQuality and CurrentInputPin again.